When the "Do you want to quit this game?" dialog is dismissed with the back button or a tap outside it, instead of Yes or No, the game stays marked busy and stops responding to input. Dismissing the dialog that way should leave the game playable, just as pressing No does.

The quit dialog is built with AlertDialog.Builder and has only positive and negative handlers. The No handler, handler_QuitGame_No, decrements _eng.BusyCounter. The Yes handler probably balances the counter as well, and the counter is presumably raised before the dialog is shown. Android also lets the user cancel the dialog with back or an outside tap, and then neither button handler runs. The counter stays raised, and the engine probably treats the game as busy from then on.

I will attach a handler to the CancelEvent of the dialog that Show() returns, and have it decrement BusyCounter once. I choose cancel over DismissEvent because dismiss also fires after Yes or No, which would decrement twice. A button click dismisses the dialog without cancelling it, so the cancel handler covers only the back and outside-tap cases. SetCancelable(false) would also work, but it takes back away as a way out. A test should confirm three things: back and an outside tap each return BusyCounter to its value from before the dialog, No still decrements exactly once, and Yes still quits.